The problem diagnosis record date comparer always sorts in one fixed direction, so callers cannot choose ascending or descending order. The problem diagnosis history item exposes no public properties for its history item id, ICD‑9 and ICD‑10 codes, or description, so other code cannot read those values.

PatientProblemDiagnosisRecordDateComparer orders rows by record date, then by SortDate, falling back to LastModifiedDate when SortDate is null. It compares fixed‑width text tags built by MakeTag. Its private descending field starts false and nothing ever sets it, so every caller gets the one ordering the summary describes. I am adding a constructor that takes the direction and removing the remark about the flag never being set. Because this is the only constructor, the implicit parameterless one goes away. Any existing `new PatientProblemDiagnosisRecordDateComparer()` call probably needs updating to pass false, which keeps today's order. A test should sort the same rows with each flag value, with a null SortDate among them, and check that the two orders are reversed.

The history item class already stores code10 and codeDescription in private fields set by its constructor, but it has no public accessors. I am adding public HistoryItemUid, Code9, Code10 and CodeDescription properties so callers can read and set these values. I still need to check whether these properties should share storage with the existing private fields, so that values passed to the constructor show up through them. A test should build an item through the constructor and read each property back.